The hardware inventory quietly drops rows whose display label matches a WMI property name only when case is ignored. For example, the BIOS "BIOS Characteristics" row disappears because the property is BiosCharacteristics. These rows should appear in the stored inventory, so that scans are complete.

Today each WMI instance becomes a plain Hashtable keyed by the exact property name. HardwareList then looks rows up by their label with the spaces removed. A plain Hashtable compares keys case-sensitively, so "BIOSCharacteristics" never finds "BiosCharacteristics", and the row is silently dropped. WMI itself treats property names as case-insensitive. The simplest fix is to build hsMap with StringComparer.OrdinalIgnoreCase. I could instead rewrite the labels to match the exact casing, but that means hunting through every label and stays fragile. Changing the map's comparer fixes all such lookups in one place. Labels that differ in spelling, not just case, still find nothing, and the comment should say so. One thing to check: if two properties of one instance differ only in case, Add would now throw. That is probably not possible given how WMI handles names.

A test should scan a Win32_BIOS instance that has BiosCharacteristics and assert that the stored bios entry contains a "BIOS Characteristics" row. It should sit alongside the existing checks of value translation and of empty categories.